Several names in the hero and run-state code are misleading. The hero check `IsAlive2()` actually reports whether the hero is a shapeshifter. The hero save's `Equipments2` holds the two active-item slots. `GameState.Inventory2` is really the current run's state. Callers need names that say what these members do, so the code reads correctly and nobody mistakes a shapeshifter check for a liveness check.

In CharacterHero, `IsAlive2()` just returns `v_HeroSave.IsShapeshifter()`, so its name invites misuse. Anyone reading a call site would assume it checks health. The initialization loop over two slots reads `v_HeroSave.Equipments2[i]`, either leaving the slot empty or filling `ActiveItems[i]` via `Item.InstantiateItemActive`. The "2" suffix says nothing about the slots holding active equipment, unlike `Accessories`, which holds the passives. I'm renaming the method to `IsShapeshifter()` and the field to `ActiveEquipment`. I'm not adding an alias and keeping the old names, because that would preserve the confusion.

This is a pure rename. Behavior stays the same: the two-slot loop, the null handling, and the `_setInitialEquip` branch are untouched. Every reference has to move along with it. That includes ScreenBase's unequip code, ItemFactory's inventory and shop code, and the BattleTests setup, which also switch from `GameState.Inventory2` to `CurrentRun`. Other callers of `IsAlive2`, and any serialized field name, still need a look. A serialized rename could break loading of existing saves. The existing battle tests, with their setup updated to the new names, should still pass, which confirms that equipping a prayer into slot 0 works as before.